The rate-limiting loop in SecureHttpClient is harder to read than it needs to be. It copies the current and last tick values into extra temporaries and casts a value that is already a long. I want the loop simplified so the compare-and-swap logic is obvious, with behaviour unchanged.

Right now the loop reads DateTime.UtcNow.Ticks into currentTicks and copies it into currentTicksValue. It reads _lastRequestTicks through an unchecked cast to long, then copies that into originalTick before calling Interlocked.CompareExchange. Since _lastRequestTicks is passed by ref to the long overload alongside currentTicks, it is a long already, so the cast does nothing. The three copies all hold the same values. The clutter hides the key point: the snapshot compared in CompareExchange must be the same value the difference was computed from.

I'm keeping one snapshot, lastRequestTicksValue. I compute the difference from currentTicks directly and pass that same snapshot as the comparand and as the value to check against. The loop structure, the comparison with _minInterval.Ticks and the break on a successful swap all stay as they are. A test should pin down that concurrent callers still only succeed one at a time per interval, and that a caller arriving after _minInterval has elapsed gets through on the first pass.